The test view in the Workbench crashes in two places. Reloading the test plan crashes when the plan file cannot be opened or read. Walking the tests tree also crashes when its root item is missing. A failed reload should be logged and reported to the user, and the tree walk should not crash.

In Reload_Plan_Click, File.OpenRead(_testPlanPath) and testctl.LoadTestPlanFromStream run without any guard. If the file is missing, locked or malformed, the exception escapes the click handler and probably takes the app down. I'll wrap both calls in a try/catch on Exception. The handler logs through Log.Logger.Error, prefixed with "TestView: Reload_Plan_Click()". It then shows a MessageBox that says the file could not be read and includes ex.Message. The using block stays inside the try so the stream is still disposed. Catching the broad Exception is fine here because this is a top-level UI handler and there is nothing better to do than tell the user.

Separately, the tree walk casts ContainerFromIndex(0) to TreeViewItem. That can be null when the container isn't generated yet, or when the tree is empty, and the foreach over rootitem.Items then throws. I'll guard the loop with a null-conditional check on rootitem?.Items. A test should pin down that reloading a non-existent path shows an error instead of throwing, and that the tree walk runs cleanly on an empty tree.